The record-type filter on this tally report view still refers to the "all types" member of emRecType by an old name that the enum no longer uses. So the view fails to build, or drifts out of step with the renamed record types. It should follow the current names and keep its behaviour.

The view keeps a private _recType field that defaults to the "all types" member of emRecType. When it builds the report's heading, it compares RecType against that same member. If they match, it leaves out RecTypeName. Otherwise it appends the name followed by a non-breaking space after the account name and person. Across the project, emRecType members are being renamed to English identifiers. Other forms now use General, Chance and Invest, so the old member this file references probably no longer exists. I only need to point both places at emRecType.All. The heading logic stays as it is.

A cast or a literal integer would also build, but it would hide the meaning and break if the members are reordered. Using the named member is clearer. Other files that still use old emRecType names need a look. A test should check that the default RecType hides the type name in the heading and that any other type shows it.